Entity navigation properties carry no description today. Examples are Unit, Material, SrcWhArea, SrcWhLoc, DestWhArea and DestWhLoc on BdBarcodeLog, and similar ones across the other base-data entities. Each foreign-key Id property has a Chinese ColumnDescription, but the object it points to has none. Anything that builds labels, documentation or metadata from these descriptions therefore shows the bare property name or nothing at all. Every navigation property should have a readable description that matches its Id field, with the "Id" suffix dropped.

In BdBarcodeLog, each foreign key such as UnitId, MaterialId, SrcWhAreaId or DestWhLocId already has a SugarColumn with a ColumnDescription like "单位Id" or "源库位Id". The navigation property next to it has only a Navigate(NavigateType.OneToOne, ...) attribute. Whatever reads ColumnDescription to produce readable names gets nothing for Unit, Material, SrcWhArea, SrcWhLoc, DestWhArea and DestWhLoc. The same gap appears on BdValve, BdTank, BdWhLoc, BdBatchFile and many other entities.

The simplest consistent fix is to put a SugarColumn with just a ColumnDescription on each navigation property. The text is the Id description without "Id": "单位", "物料", "源库区", "源库位", "目标库区", "目标库位". I set no other flag here. I'm fairly sure SqlSugar ignores a Navigate-tagged property when mapping columns even if it also carries SugarColumn, so no real table column should appear. I still need to check this against the code-first table init to confirm no new column or migration shows up. I don't add IsNullable: the navigation is an object and is not mapped. The alternative is to resolve the description from the Id property at read time. That would mean changing every consumer, and the attribute is explicit and local.

The edit has to run across all entities that use Navigate, not only this one. That includes self-references like BdUnit.BaseUnit and BdDepartment.Parent. A test should check two things. First, every property tagged Navigate exposes a non-empty ColumnDescription. Second, the schema SqlSugar generates for BdBarcodeLog has no column named after a navigation property.